Connection strings built for Oracle break when the user name or password contains ';' or another special character. The value gets split and the login fails. Such credentials should survive being built into the string and read back, so that users with those passwords can connect.

This builder formats the Oracle string with User Id={3};Password={4}, dropping UserName and UserPassword in unescaped. The comment says that matches the OracleClient builder. A password like "p;w" ends the Password value at the ';', and the rest becomes junk or a bogus key. The ODBC builders have the same flaw with Uid and Pwd. So I'm adding a shared FormatKeyValuePair on the base class that calls DbConnectionStringBuilder.AppendKeyValuePair. It passes useOdbcRules false here, which gives quotes, and true for the ODBC drivers, which gives braces. This way I reuse the framework's quoting instead of writing my own escape rules. Host and service name sit inside the DESCRIPTION parentheses and stay verbatim. I'll say so in the comment.

A plain value still produces "User Id=x", so default output probably doesn't change. The parser regex reads ODBC braced values, including a doubled '}', and Build must give the same string back. Tests should round-trip "{p;w}}}" and log in as a user whose password holds ';'. Whether the parser handles Oracle's quoted form still needs a look.